The drawing panels on this form (panelDraw and the dynamically created panelGeos) now come from the newer CadPanelDraw component, whose delegate types live in a different namespace. The form's event wiring for rectangle selection and GL error reporting still refers to the old delegate types, so the form does not build against the new component. The wiring should target the new component's delegates, so that rectangle selection and GL error reporting keep working on both panels.

The form subscribes several handlers to its drawing panels. KeyDown, KeyUp, MouseDown and MouseDoubleClick use standard WinForms delegates and need no change. RectSelect and GLErrors are custom events, and they are wired with delegate types named through CadPanelDraw.RectSelectionEventHeader and CadPanelDraw.GlErrorsEventHeader. The panels are now the versioned control, where those delegates are nested in the CadPanelDraw class inside a CadPanelDraw.v2 namespace. Constructing the old delegate type no longer matches the event's type.

The same wiring happens in two places: once for panelDraw in the form's setup, and again inside the block that creates panelGeos. Both need the same correction. I want the delegate names fully qualified as CadPanelDraw.v2.CadPanelDraw.RectSelectionEventHeader and CadPanelDraw.v2.CadPanelDraw.GlErrorsEventHeader. A using directive for the v2 namespace would be shorter, but the simple name CadPanelDraw would then still bind to the namespace rather than the class. Full qualification makes the intent plain at each call site. I could also drop the explicit delegate construction and rely on method group conversion, but that changes the style of the surrounding lines for no gain.

PanelDraw_RectSelect and PanelDraw_GLErrors have to match the v2 signatures. I still need to check their parameter types, and the field declarations for the panels in the designer file, which probably need to point at the v2 type too. Other forms that use the control probably need the same update. A test, or at least a manual check, should confirm that a rectangle drag on either panel reaches PanelDraw_RectSelect and that GL errors reach PanelDraw_GLErrors.